The records registration gives every entry a transient lifetime, yet several records services must hold state for the whole program or are stateless helpers that should exist only once. These are the media dialog state, the global sync status shown by both the workspace and the status bar, the notes clipboard, entity copying into forms with its menu items, and incident record navigation. Today the records screens cannot be built from the container with these working as shared services. Each should be created once, and the notes clipboard must be cleared when a session starts or ends. The file's header comment should describe this accurately.

The file's header already says that AddRecordsViewModelComponents hands the collection to RegisterFormActions and then to RegisterSingletons. The same comment also says that every entry is transient and that consumers share no state through the container. The services I care about are MediaDialogState, IGlobalSyncViewModel, INotesClipboardManager, IEntityFormCopyService, IRecordsEntityFormCopyMenuItemProvider and IIncidentRecordsNavigationService. Under the current rule none of them gets a shared lifetime. That is wrong for most of them. MediaDialogState answers playback and record messages. The global sync status is read by two separate places, the workspace and the status bar. The notes clipboard is only useful if the one copy that holds data is also the one that gets cleared. I need a dedicated singleton section to exist and to be what the header describes.

I'll write RegisterSingletons right after RegisterFormActions, following the same shape: take the collection, add entries, return it for chaining. I'm not adding singletons inside the transient block, because a separate method keeps the lifetime rule easy to read. The header then only needs one exception, for the entries of RegisterSingletons. It also keeps the summary on the method as the one place that explains why each entry is shared.

The notes clipboard is the subtle one. It has to resolve as INotesClipboardManager for the notes view models. It also has to resolve as ISessionAware so that whatever reacts to session start and end finds it. If I register two separate singletons, the session handler clears an instance nobody else uses. So I'll use the AddSingleton overload with two service types and one implementation. That overload is probably a project extension, and I still need to check that it forwards both types to one shared instance rather than building two. ISessionAware is almost certainly registered by other parts too. As the header notes, an enumerable resolve gets every entry, so this one adds to the list and does not replace anything. Any code that resolves a single ISessionAware would get only the last entry, though, and that still needs a look. That is why the header's remark about line order matters here.

Another risk is singletons capturing transients. If IncidentRecordsNavigationService or GlobalSyncViewModel takes a transient records view model in its constructor, that view model lives forever. I should check their dependencies. The new usings for the Navigation and Notes.Clipboard namespaces, Core's IncidentRecord view models and Infrastructure's session namespace are needed for the new type names.

Tests should pin down the lifetimes, using the view-model test host that builds the records registration over the records services. Resolving each of these six types twice should return the same object. The INotesClipboardManager instance should appear among the resolved ISessionAware entries. The screen tests should drive a form through the workspace region, which only works if navigation and the shared services resolve. A check that an ordinary records view model still comes back as a new instance on each resolve would confirm that the transient rule holds everywhere else.